When a saved game is loaded, the score and the wallet do not come back the way they were at save time. The player's money, experience points and decreasing score keep whatever values they had at the moment of loading. A save should restore the whole game state, including score and money, so that loading does not reward or penalize the player.

SavedGame takes snapshots of the interlocking, the board camera, the analytics controller and the other controllers, and its Load puts each one back onto the GameController. The DecreasingScore and the wallet reached through LevelController.Wallet are never captured, so a load leaves them as they are. I will add the two saved objects for them next to the others, build them in the constructor from gameController.DecreasingScore and gameController.LevelController.Wallet, and load them at the end of Load. The saved classes sit inside their own types, so they can read private fields such as penalizationFromTime and experiencePoints without opening those fields to other code.

One edge case is the time penalty. It counts from Time.fixedTime, which measures time since the program started. If I stored the absolute lastTimeInSeconds, loading in a later session would skew the next charge. So I store the seconds since the last point and rebuild the value against the current fixed time. Both classes write to one shared score text, so each updates the text only when its own mode is enabled. The train history also has to be saved, because otherwise the count of trains to dispatch comes out wrong. A test should save, let the game run, load, and check that time, the trains and the to-dispatch count match the save, and that time runs again. It would probably be worth also checking score and money.